The input cooldown checks in ConfigurableInput have the value 0.17 seconds typed as a bare literal, repeated in every branch of both qualification paths: global button actions, local, repeating, and shared lock-object cooldowns. This cooldown is the minimum time between UI inputs. Tuning it means finding and editing every copy, and a missed copy would make one cooldown type behave differently from the others. The interval should come from one shared, named game setting. It must stay consistent across all cooldown types and both checking methods, and it should be easy to adjust in one place.

Right now two methods in ConfigurableInput switch on cooldownType. One of them also sets the out flag `qualified` to false. Each compares `Time.unscaledTime` minus some earlier timestamp against the literal 0.17f. For GlobalButtonAction the timestamp is `_lastGlobalInputs[controller].timeStamp`. For Local it is `lastLocalInputTime`. Repeating uses `lastLocalInputTime` as well, but only blocks when `_lastGlobalInputs[controller].input == this`. The shared case looks up `_sharedInputCooldowns[lockObject]`, guarded by ContainsKey. That makes eight copies of the same number, all meaning the same thing: the minimum gap between UI inputs.

The value already has a natural home in the project's GameConst, as a named TIME_BETWEEN_UI_INPUTS. Every comparison should read from that name instead of the literal. I could add a private const inside ConfigurableInput, but that would only fix duplication within this class. Other UI code that throttles input could not share it. The global constants class is where similar game-wide timings belong. A per-instance or per-cooldown-type field would be more flexible, but nothing here needs different intervals per type. Adding one would invite the drift this change is meant to remove. I need to confirm that GameConst defines the constant as a float equal to 0.17. If it is missing, I add it with that value, so behaviour stays the same.

The comparisons stay strict less-than, and the rest of each condition is untouched. That covers the Repeating input-identity check, the ContainsKey guard on the shared dictionary, and the null/lock check before it. Only the threshold operand changes, so elapsed times at exactly the interval still qualify as before. Time is still unscaled, so pausing or slow motion does not affect the cooldown.

A test should drive each cooldown type through both methods. Just under the interval after a recorded input, the check must return false, and `qualified` must be false in the first method. At or beyond the interval, it must pass. For Repeating, a different last global input must not block within the interval. Tying the test's thresholds to the constant, not to 0.17, keeps the test valid if the value is retuned.